In the part of NPC_TCB3 where the enemy spots a target, the local names are misleading. The alert icon is held in a variable called "hurtEffect", and the laser blast component in one called "e". The player comparison also has redundant parentheses. The names should say what each object is, so the alert-and-fire sequence reads clearly, with no change in behaviour.

When the robot is alerted, it delays its actions for 2 seconds and plays sAlerted. It then instantiates pAlerted above itself and parents that object to CachedTransform. The local holding this object is named hurtEffect, but the object is the alert indicator, not a damage effect. Anyone reading it would assume the wrong prefab. Next, the LaserBlast component is fetched into a one-letter variable, e, and its Target is set with odd alignment padding. The check that decides whether the player is caught wraps target and Player.Object in parentheses that do nothing.

I'm renaming the two locals to alertIcon and laserBlast. I'm also tidying the assignment's spacing and dropping the extra parentheses. Each variable is used only inside this block, so nothing else needs to change. Instantiation, parenting, targeting, the scanner toggle and the player comparison all keep their meaning. No new test is needed. Any existing check that an alert spawns the icon and that a blast aims at the target should still pass unchanged.